The ranking screen still subscribes to click events through MouseHandler. Other screens, such as gameplay and the other game mode shown alongside, are moving their mouse wiring to MouseManager. The ranking screen should do the same so that it keeps building and receiving clicks after the switch. It also has stale using directives that should be tidied.

The ranking screen hooks GameBase_OnClick onto MouseHandler.OnClick when it initialises, and unhooks it in Dispose next to the KeyboardHandler.OnKeyPressed handler. Other screens are moving their click and wheel events, and checks like mouseMiddle and gameClickRegistered, onto MouseManager. So this screen has to follow. Otherwise it probably either fails to compile or listens on a source that no longer raises clicks. Keyboard handling stays on KeyboardHandler here, as it does in the other screens, so I'm leaving that alone.

The subscribe and unsubscribe must both name the same event source. If I changed only the one in initialisation, Dispose would detach from the wrong event and leave a stale handler that fires after the screen is gone. I'm also adjusting usings to match the other files: Microsoft.Xna.Framework.Audio and osu.Helpers.Forms go, and osu.Input.Handlers, osu.Graphics.Skinning, osu.Graphics.Primitives, osu.Online.Social and osu_common come in. I'll check that nothing left in the file still relied on the removed namespaces. A test should show that clicking on the ranking screen still triggers GameBase_OnClick, and that after leaving the screen a click no longer reaches it.